This class has three related faults. The lookup that filters by list, directory name and ID sends only the parent directory, not the item's full path (directory plus leaf name), so it can miss the intended rows. The lookup by ID fills the item's version from the row ordinal, so its version differs from the name-based and folder lookups. When fetching the folder as a list item fails, the call returns null, but a partly filled item stays cached and is handed out on the next call. All three should give correct, consistent results.

Around the statement command built with @i_ListGuid, @i_DirName and @i_Id, the code binds @i_DirName to m_sDirName alone. That is the parent directory, not this item's own location. If the query is meant to match rows under this item, as seems likely, it needs the full path, m_sDirName + "/" + m_sLeafName. I need to check how the root and empty-directory cases are stored, because joining with "/" could give a leading slash that the stored DirName values might not have.

In the by-ID overload, SetAllUserData gets (int)tp_RowOrdinal as its first argument. The comment beside it admits the name-based and folder paths pass tp_Version in that position. So an item loaded by ID reports a different "version" from the same item loaded by name. The fix is to read tp_Version there and update the comment so it says all three paths agree. Probably the query already selects tp_Version, since the other paths use it, but I should confirm the column is in this statement's select list. Otherwise the indexer will throw.

The folder-as-list-item method caches m_FolderAsListItem before the user-data query runs. The failure exits (runCommand returning false, a row count other than 1, and the catch block) set m_sError and return null. They leave the half-built object in the field, so the next call probably returns the cached stub instead of retrying. I could restructure the method to build into a local and assign only on success. Instead I'll keep the current order and clear m_FolderAsListItem on each failure exit. That is a smaller change, and the sibling class has the same fault in its equivalent method, where the comment says the partly filled item stays cached on failure. Keeping the two classes alike makes them easier to maintain. The finally block stays as is.

Tests should cover four things. First, after a forced failure of the user-data query, a second call re-runs the query rather than returning the earlier object. Second, the failing call itself still returns null with m_sError set. Third, an item fetched by ID reports the same version as when fetched by name. Fourth, the directory/ID lookup finds the expected rows for an item inside a nested folder and for one at the top level.